When I select a patch object in the HP editor, the width and height controls behave wrongly. The sliders keep the previous patch's minimum, so the new patch's size can be clamped or shown incorrectly. Also, when the sliders are synced to the patch's size, the numeric input boxes don't update. Both controls should reflect each selected patch's own limits and current size.

When a patch is selected, the controller reads MinSize from the object's HPBase, scaled by 1000, but never passes it to WidthSlider or HeightSlider. Their minValue stays whatever it was before. When the sync step then writes size.x or size.y into a slider's value, Unity clamps it against that stale minimum, so a smaller patch can be pushed up to the wrong size. I'm setting minValue from MinSize right after it is computed, before any width or height is assigned, because the order matters. The maximum is probably handled elsewhere and still needs a check.

In the sync step, the slider value is only reassigned when the floored slider value differs from size. In that branch WidthInput and HeightInput are never refreshed, so the text boxes keep showing the old patch's numbers. Writing the slider's value into the input text inside the same branch keeps the two controls consistent. Using the slider's value, not size, means the box shows whatever clamping actually produced. These writes happen while IsSetInformation is set, so any change handlers should treat them as sync, not user edits. That should be checked. A test should select a large patch and then a smaller one with a lower minimum, and confirm that both the slider and the text box show the smaller patch's size.